In the protocol test that looks up the AMS behind the second Request, the local holding the check ID is named `ams`. The name misreads as an AMS, not a check ID, and the call passes redundant casts. The call should read plainly, with the lookup behaving exactly as it does now.

The code stores 2 in a local called `ams` and passes it to FindAMSForCheckID. The comment above it already says the value is a check ID, and the method's name says the same. Calling the integer `ams` makes it easy to confuse with the AtomicMessageSequence result, `failure_ams`, that comes back from the same call. The call also casts `rev3Src` to PDTestResult and `objCurrentIterationDetail` to CurrentIterationDetails. These casts are probably redundant if the variables already have those types, which I still need to confirm before dropping them. If either one is declared more loosely, removing its cast would stop the code compiling.

I'm renaming the local to `checkId`, the same rename I'm making in the EPR sink PR_Swap validation, so both call sites read alike. I'm renaming and dropping the two casts; the value 2, the out parameters and AMSName.Unknown stay as they are. Behaviour shouldn't change, so a build plus the existing run of this test, which should still find the same AMS, is enough to confirm it.